When the board's slave processor status changes (for example from Started to Stopped), the board details property grid does not refresh its slave processor state. The grid should raise exactly one change notification for SlaveProcessorStateInternal, so anything bound to it shows the current slave state.

Today the SlaveProcessorStatus handling is a case in the switch that also covers LoadedApplicationDate and updates m_RealTimeApplication. That switch sits inside a block whose entry condition I still need to check. Because the grid never gets notified, that block is probably not entered for this property, so the case is dead in practice. The branch that does run is the one that calls OnProcessorStateChanged. I'll remove the case from the switch and add an else-if on propertyName == "SlaveProcessorStatus" right after the processor-state check. That branch then calls m_boardDetails.UpdateGridProperty("SlaveProcessorStateInternal").

I'm not putting the old m_boardDetails null guard in the new branch. I should confirm that m_boardDetails is always set whenever this path can run, and restore the guard if it isn't. For the test, I'll subscribe to the board details grid's PropertyChanged, set SlaveProcessorStatus to Stopped on the board, and assert that the only notification received is SlaveProcessorStateInternal. That also checks that no duplicate or unrelated notifications fire.